In this tutorial step, the alias for HostMenu's host mode enum is named `Type`. That name hides what the enum is and clashes in meaning with `System.Type`, so `hostMenu.Mode = Type.Practice` reads poorly. Give it a descriptive name so the step reads clearly, with no change in behaviour.

Right now the file brings in `DerbyBase.UI.Menus.Multiplayer.HostMenu.HostMode` through a using alias named `Type`. In `OnEnteredContext` the step forces the host menu into practice mode with `hostMenu.Mode = Type.Practice` before showing the message box. This works, but anyone reading it has to scroll up to learn that `Type` is a host mode and not reflection's `System.Type`. This is part of a wider naming cleanup across the tutorial steps and result menus, where vague locals like `match` and `winWindowJammed` are getting descriptive names too.

I'll rename the alias to `HostMode`, matching the nested enum it points to, and update the one use. I'm keeping an alias instead of writing `HostMenu.HostMode.Practice` inline, because it stays short and matches how the file already handles the nested type. This is purely a rename: the assigned value and the order of setting the mode before `ShowMessage` stay the same. If `Type` appears anywhere else in this file, that use needs updating too. There is nothing new for a test to check beyond the build passing and the host menu still starting in practice mode.